Two comments in the scene-building setup of the Shell test harness are misleading. One says the picture is "50 units across its middle", but it is actually scaled by 50. The other, "Main comes last", sits above the camera list rather than above the line that adds Main. Both should describe the code accurately so readers aren't misled.

The ImageTarget object gets a localScale of 50 on every axis. The comment above it says the picture is "50 units across its middle" with walls at 50 units around it. That reads as a width measurement, which the code doesn't establish. What it does establish is a scale factor of 50. I'm rewording it to say the picture is scaled 50 and the walls sit 50 units from its middle. The wall placement probably comes from other setup code, so I'll keep that part of the claim as it was and not extend it.

The second comment, about Main coming last because its Awake finds everything else, sits above the line that assigns adjust.Cameras. It belongs directly above entry.AddComponent<Main>(), which is the call it's actually explaining. Moving it changes no behaviour. Both edits touch only comments, so no test needs to change. Running the existing harness should still build the scene and reach Runtime.Frame() as before.